When offline command replies are simulated for the 87211 and GPS721 modules, the digital-output reply comes back in the wrong shape. It gets the padded format meant for ordinary boards with eight or fewer outputs. These two modules should instead get a reply in their own compact format, so clients parsing their responses get the layout they expect.

Today the code builds the reply for a stored digital-output command from the command text. t2 is the middle of offlineCmd, from index 2 up to the last three characters. The reply is then "!", the two-hex-digit netAddress, and a value whose width depends only on io.module.doCh. With eight or fewer channels the value is two hex digits plus a trailing "00". With nine to sixteen channels it is four hex digits. The 87211 and GPS721 have few outputs, so they fall into the first branch, and that padded format is probably not what these modules actually return.

I plan to check the module ID before the doCh checks and give these two modules a reply of "!", the two-digit address, and a single hex digit (X1). Deciding by channel count is not enough, because other small boards still need the existing padded form. Keying on io.module.ID keeps their behaviour unchanged. One edge case: X1 is only a minimum width, so a value of 16 or more would print two digits. I should confirm that the stored value for these modules always fits in four bits. A test should check that GPS721 at address 1 with stored value 5 gives "!015", and that another eight-channel module still gets "!010500".